The scripted command interface for driving the game headlessly has two gaps. There is no way to move a slider by name and have its change event fire the way a player's finger would. Settings like master volume, battery saver or the tutorial toggle are sliders, so tests can't set them as the user does. Also, `call Type.Method` always hits the first active component of that type, and several objects can share a type, such as menu buttons. I'd like slider moves by object name, and a way to aim `call` at a specific named object.

Right now `Commands.Run` dispatches on the first word, and `Call` splits `words[0]` at the last dot into a type name and a method name. It then takes the first active `MonoBehaviour` whose type name matches and invokes the method through `Engine.Invoke`. `Type` already finds an `InputField` by object name and sets its text. Nothing does the same for a `Slider`. Tests that need to change a setting would have to reach into the component directly or call its handler, and neither is what the player does.

For sliders I'll mirror `Type`. A `slide OBJECT VALUE` command finds the active `Slider` whose `name` equals the first word, parses the second with `CultureInfo.InvariantCulture` as `Seconds` does, and assigns `slider.value`. Assigning the value rather than calling the wired handler matters. It makes Unity raise `onValueChanged`, so whatever listener is hooked up runs exactly as it would for a real drag, and any clamping or whole-number rounding on the slider applies too. After it I run `Engine.Step()`, like `call` and `type`, so the effect settles in a frame. If the slider isn't found, I print "no slider NAME" and return. A missing value word would throw on `words[1]`. That is acceptable for a test driver, but worth knowing.

For `call`, I'd rather not add a separate command. A suffix `@Object` on the first word keeps the syntax compact: split on '@', take the part before it for the type and method, and when a name is given also require `m.name` to match. Without '@', behaviour is unchanged, so existing scripts keep working. The "no active" message should say which object was wanted, so a failed lookup explains itself. The method name is taken after the last dot in the part before '@'. Object names containing spaces still can't be addressed, since the line is split on spaces first. The same limit applies to `type` and `slide`.

The `Help` string needs both additions so the console lists them. Tests should pin the slider path end to end. Sliding `MasterVolume` to 0.4 should change `AudioListener.volume` and persist across a reboot. Sliding `Tutorial` to 0 before starting practice should skip the tutorial. A `call` with `@` should reach the named instance and not the first one of its type.